The tree nodes for project files and folders still send their edits through the project's old item list and identify entries by the old file and folder-definition objects. The project now handles save-as, rename, remove/delete and item-state queries through its code-model editing layer, keyed by descriptors. The nodes should use that layer. Today's behaviour must stay the same, and a folder must still be found by its path after a rename.

Right now ProjectItemNode calls base.OnSavedAs first and then project.SetFilePath(File, path). HasApp and the delete-flags query both go through project.Items.TryGetItemState(File, ...), and an unknown file yields DeleteFlags.None. RemoveItem calls project.Items.UpdateFile(file, null, b), where a null name means removal and the flag passes through unchanged. RenameItem passes false. I want the item-list calls to go to project.CodeModelEditor, and every call to use Descriptor in place of File. The call order in OnSavedAs, the null-for-removal convention, the hard-coded false on rename and the None fallback all stay as they are. I'm not leaving some calls on Items behind an adapter, because then the node would ask two sources about the same entry, and they could disagree after a rename.

NormalFolderNode has to move in the same step. Delete and Rename switch to CodeModelEditor.UpdateFolder on CurrentFolderDescriptor. The result's Primary.Path becomes Primary.NewPath, and DisposeAll disposes Handle, null-checked, instead of Resource. Rename calls CurrentFolderDescriptor.Rename, so GroupNode gets a Rename that swaps only the file name in Path. Without it the node would lose track of its folder. InitializeFrom now gets Path2 from project.GetBrowseSettings; I still need to confirm that returns the same kind of value as the old ResolvePath.

Tests should pin down several things. Remove must forward the caller's flag, and rename must always send false. An untracked file must give None and HasApp false. Save-as must record the new path. Renaming a folder must leave Path2 at the new path and dispose every handle in Related, with Related allowed to be null.